When Chinese input is disabled on the text box and the on-screen keypad is open, typed Chinese characters come back instead of staying cleared. Separately, the email check rejects ordinary addresses with a dot before the @, such as first.last@mail.example. Both should behave as users expect.

In the text-changed path, when DisableChinese is set and the input matches the Chinese range, the handler empties txtText.Text. The local text variable still holds the Chinese string, though. The code that follows runs only while wpo is non-null, not disposed and visible. It probably reuses that stale value to keep the keypad in step with the box, and may write it back into the box. That would explain why the characters survive only while the keypad is open. I could re-read txtText.Text further down, but the simplest fix is to reset text to empty right where the box is cleared, so every later use sees the cleared value.

For the email check, the local-part class [a-zA-Z0-9_-] has no dot. I'll add one and keep the hyphen last so it stays literal. This still accepts leading or doubled dots, and I'll accept that looseness for now. A test should open the keypad via Icon_DuiMouseClick, set Chinese text and expect an empty box. It should also run a dotted address through onLeaveEventHandler and expect IsEmailFormat to be true.